The curve plots, the dual/expo diagram and the channel curve diagram, create new Pen objects on every repaint and never release them. The curve and every plotted point each get a throwaway red pen. Resizing or redrawing these panels over and over steadily uses up GDI handles, and a long session could end with drawing failures. The graphs should look exactly as they do now, with the same colours and line widths, but each repaint should leave no pens behind.

In the dual/expo paint handler, `curvePen` and `AxisPen` are created and never disposed. `curvePen` is blue and is not used for the curve at all. The curve itself is drawn with `new Pen(Brushes.Red)`, and each point inside the `foreach` over `curvePoints` allocates another red pen for its ellipse. The channel curve handler for `pbKanal1Kurve` has the same problem. It creates `curvePen`, `AxisPen` and `curveColor` without disposing them, and its point loop also allocates a new red pen per ellipse, even though `curveColor` is already a red pen of width 1. So every repaint leaks several pens plus one for each point.

My fix is to turn the locals into `using` declarations so they are disposed when the handler returns. That is after all the drawing, and after the `DashPattern` change on `AxisPen`, so nothing touches a disposed pen. Then I reuse the existing pens instead of allocating new ones inline. In the dual/expo handler I make `curvePen` red and pass it to `DrawCurve` and `DrawEllipse`, which keeps the rendered colour and puts the unused variable to work. In the channel handler I switch the point ellipses to `curveColor`. I could have wrapped each inline `new Pen` in its own using block, but reusing one pen per handler is simpler and avoids allocating inside the loop. A pen built from `Brushes.Red` has width 1 by default, so `Pen(Color.Red, 1)` should draw the same. Anything else in the channel handler that still allocates pens inline needs a separate look.

Output should not change. A test could render both panels to a bitmap before and after and compare the pixels. It could also repaint a panel many times and check that the process GDI object count stays flat, which is the behaviour this work is meant to pin down.